The notification type filter on this form lists the wrong entries. It currently offers every MobileNotificationType except the ones the app supports, so users can filter only by types that never occur. It should offer exactly the supported types. Separately, opening a notification can crash when its meta info or its related request is missing. This happens in the comment branch and in the branch that looks up a transition log by request id. Such notifications should open cleanly with no selection, not throw a null reference error.

The type combo box is filled from Enum.GetValues over MobileNotificationType, filtered by a check against Constants.SupportNotificationTypes. The check is negated, so the list holds the complement of the supported set. That looks like an inverted condition, not deliberate exclusion. I'll drop the negation so cboType.SetDataSource gets only the supported types. I'm keeping the enum-plus-constant approach rather than building the list another way, so the constant stays the single source of truth.

In the comment branch, SelectedRequestTransitionLogId and SelectedCommentId read metaInfo.RequestComment with a conditional access only after RequestComment. A null metaInfo therefore throws there. Elsewhere metaInfo is already accessed with ?., which suggests it can legitimately be null. Adding ?. on metaInfo makes both values fall back to 0, the same default used when the comment is absent.

In the other branch, the FirstOrDefault predicate dereferences request.Id. If request is null, that throws while scanning metaInfo.RequestTransitionLogs. Comparing against request?.Id ?? 0 avoids the exception. It matches a log only if one has RequestId 0, which is probably never. In practice transitionLog ends up null, and the jump button is hidden right afterward anyway. Still, it's worth a look whether a null request should skip the lookup entirely.

Tests should check three things. The combo contains exactly the members of SupportNotificationTypes. A comment notification with null meta info yields zero ids without throwing. A null request leaves transitionLog null and the jump button hidden.